Two startup problems need fixing. First, the background thread that queries the shop's binding status and saves "nBindStatus" has no error handling, so a failure there can end up killing the application instead of being logged. Second, the local database upgrade decides whether to record the new schema version from the outcome of only the last ALTER statement it ran. If an earlier column addition fails, the version is still saved and that column is never retried. The upgrade should count as successful only if every step succeeded, and binding-status failures should be logged rather than fatal.

Two separate problems sit in the startup path. The first is the anonymous thread started near the login flow. It creates an OrderDataBc, calls GetShopBindStatus, copies the result into CurrUserLogin.nBindingStatus and saves it with SavePosOptInfo("nBindStatus", ...). None of this is wrapped in a try block. In .NET, an exception that nobody catches on a worker thread ends the process. So a network or database hiccup during a background status refresh can take down the whole POS.

The fix for that is a try/catch around the entire body of the thread, logging through belbebex.wpos.App.Common.WXLog.Error with a message and the exception. I am putting the try inside the lambda, not around the Thread creation, because an outer try cannot see exceptions thrown on the new thread. I am not trying to recover or retry. If the query fails, CurrUserLogin.nBindingStatus keeps whatever value it had before, and nothing new is saved, which matches the comment that the option is only written once the thread finishes. I still need to check that WXLog.Error accepts a string and an Exception in that order.

The second problem is in the schema upgrade driven by CurrDBTables. Each block below a version threshold runs one or more ALTER TABLE statements through AddTable. Every call assigns its result straight into succUpdate, so all earlier results are overwritten. Only the last AddTable call that actually runs decides whether the version gets saved. The existing comment says this plainly, and it also says that once the version is saved as 6, none of the ALTER statements run again at startup. A failed ALTER in the middle of a block is therefore lost for good, and later code that reads or writes that column breaks.

I am accumulating the results with succUpdate &= AddTable(...) instead of plain assignment. I am deliberately not using a short-circuit && or returning at the first failure. With &=, every AddTable still runs and can log its own outcome, and a single failure is enough to keep succUpdate false. I also need to check that succUpdate starts out true before the first block. If it starts false, the version would never be saved. I will rewrite the comment below the blocks so it describes the combined result rather than the overwrite.

One consequence needs thought. If the version is not saved, every ALTER in the pending blocks runs again at the next startup, including the ones that already succeeded. Those will probably fail because the column already exists, which would hold succUpdate false forever. I need to look at how AddTable reports an ALTER on an existing column. If it returns false in that case, the upgrade could get stuck, and AddTable would need to treat an existing column as success. I am leaving that for now, because it depends on code I am not touching here. The duplicated description "订单表增加实际收款金额" on the tasteName column is only a log string, and I am leaving it as it is.

Tests should pin down both behaviours. For the upgrade, make one AddTable in the middle of a block fail and check that the version is not saved, and that a run where every call succeeds does save it. For the thread, make GetShopBindStatus or SavePosOptInfo throw and confirm that the process stays up and WXLog.Error receives the exception.